Several problems show up when the program is used slightly out of the happy path. Pressing Return after signing in, or on the screen shown when no file was given, fires the login again or throws. Opening a second file before the first one's name comes back asks for the first file again and opens it twice. Opening a file during an upload can break the upload loop. If the last upload at closing fails, the program quits and the edit is lost. The wanted outcome is that each of these cases leaves the user's session and files intact.

Today the Update handler calls Authentification on any Return key press, whatever screen is shown. For a signed-in user this sends a second sign-in. On the no-file screen the form is not there and it probably ends in an exception. In FileManager, each pass that requests decrypts picks every file that is not isOpen. So a file whose decrypt is still pending gets requested again as soon as another file is added, and OpenURL runs twice for the same copy. A file from another database shows the alert but is still added to the list. WaitingForCloseProgram walks files directly while it waits on each upload. If AddFile changes the list in the meantime, the enumeration fails. The loop also stops as soon as closingProgram is set, so a failed final upload is never retried.

The fixes follow from those causes. Return only submits while connexionForm is active, which is narrower than checking for a signed-in user and also covers the no-file screen. For decrypts, I mark a file with a decrypting flag when its request goes out and clear the flag in the error callback so a failure can be tried again. I prefer this to moving the isOpen flag earlier, because isOpen is what the upload loop keys on. A file from a mismatched database returns early and is not tracked. The upload pass goes over a copy of the list, and the close loop keeps going while any file is still processing. With an unreachable server, that means closing waits and sends again instead of quitting.

Separately, AppearingTMP counts zero characters on first activation because the text info is not built yet. It also holds the full text for two steps, and both of them count as loops. I force a mesh update first and make the modulo run from 0 to total. WidgetTests then records the sequence of visible counts and expects two clean reveals, one per loop.

The tests in this file need to pin each case down. After sign-in, Return is pressed, and after a short sleep exactly one "sign-in:" line is printed. On the no-file screen, Return prints no "Exception". A second file, Dune("b7e2d4"), is activated right after sign-in. The test waits for "rapport.txt" and for the "Nom de fichier invalide" message, then checks that "OpenURL " plus the copy path appears exactly once. During the "second text" upload the test waits for Loading, then activates another file, and the upload must still land. At closing, WEB_REQUEST_SERVER points at an unreachable address for some frames. The program must not have quit by then, and once the server is restored it quits with "last text" stored.